The migration step that rebuilds ANAGRAFE_ARCHIVIO with the new IDCOUNT column loses data. The copy back from the temp table fails because the column counts differ, the error is swallowed, and the temp table is dropped anyway. The archive rows should survive, and on failure the data should stay recoverable.

Right now the step copies back with an unqualified INSERT INTO ANAGRAFE_ARCHIVIO SELECT * FROM ANAGRAFE_ARCHIVIO_TEMP. The new table has IDCOUNT and the temp table doesn't, so the column counts don't match and the insert throws. The empty catch swallows that, and then DROP TABLE ANAGRAFE_ARCHIVIO_TEMP runs. The rebuilt table ends up empty and the only copy of the data is gone. I could hardcode a column list, but it would drift whenever the schema changes. Instead I'll read both tables with db.context.GetTableInfo, keep the temp table's column names that also exist in the new table, quote them, and use that same list on both sides of INSERT … SELECT. IDCOUNT then takes its default, which I assume is an autoincrement or default value in the new DDL. I still need to check that.

I'll also make the catch rethrow. The drop then never runs after a failed copy, so the temp table stays and the step can be resumed. I should check that the caller can handle the exception and that a rerun works when the temp table already exists. A test should migrate a populated archive and confirm the row count and data are kept and IDCOUNT is filled. A second test should force the insert to fail and confirm ANAGRAFE_ARCHIVIO_TEMP still exists.